Pausing and seeking in recorded-lecture playback misbehave. Asking whether playback is paused fails with an error before playback has started. Setting pause ignores the requested value and just flips the current state, so pausing twice resumes. Seeking while paused silently resumes the clock. Pause should reflect and obey the requested state, and a paused session should stay paused after a seek.

The VodPlayPause getter returns !myPlayBackTimeStopWatch.IsRunning, which dereferences a stopwatch that may not exist yet. The setter never reads `value`: if currently paused it calls Start, otherwise Stop. So it acts as a toggle, and a repeated "pause" request resumes playback. On top of that, SetPlayTimeOffset replaces the stopwatch with Stopwatch.StartNew(), so any seek restarts the clock even while the user is paused.

My fix: the getter reports not-paused when there is no stopwatch. The setter returns early in that case and otherwise stops the stopwatch for true and starts it for false. SetPlayTimeOffset keeps the existing stopwatch: Reset when paused (elapsed zero, still stopped) and Restart otherwise, so elapsed time counts from the new offset either way. Because SetPlayTimeOffset no longer creates the stopwatch, I still need to check that one exists on every path that calls it before the first seek. Tests should cover these cases: reading pause before playback starts, setting pause to true twice, and seeking while paused, after which playback time stays at the offset until resume.